The touch menu tree misbehaves in two places. Marking a submenu as the selected subchild can set selection on a child that is not yet selected, which may recurse back through the selection setter. Calling Refresh on a node whose children list was never created throws a null reference. Both should work quietly.

In the loop over `_children`, each child's `IsSubchildSelected` is set to whether it is the given `menu`. The block that runs when that flag is true relies on the comment's claim that setting `IsSelected` on an already selected child returns early in the setter. Nothing checks that claim, though. If the matching child is not yet selected, the setter runs in full and can probably call back into this same code, which causes recursion or an unexpected selection change. I am adding `child.IsSelected` to the condition so the block runs only when the comment's premise actually holds. I am not changing the setter, because other callers depend on it. A child that is the subchild but not selected now just gets the flag.

`Refresh` checks only `IsDummyChildren` before enumerating `this._children`. A node that has no dummy children and has never filled its list therefore throws. I am adding a null check so such a node skips the loop, and the rest of `Refresh` is left unchanged.

Tests should cover two cases: selecting a subchild when the matching child is not selected, which must not recurse, and calling `Refresh` on a node with a null `_children`, which must not throw.